The workspace web service stops early and reads the wrong key when it walks workspaces. When a call passes several start object identifiers, it handles only the first one and reports "Ok" without touching the rest. The recursive sub-workspace walk and the document gathering, with and without criteria, look up each workspace by its child-ID field. They should use the workspace's own ID, and today they probably miss nested workspaces and their documents. Every start identifier should be processed before success is reported, and the recursion should find the right workspaces. An ACL for a workspace should also be readable from its ACL attribute.

The handler near the top of this region loops over the incoming start identifiers and fills each instance's data set, setting create UID and mime type among other values. At the end of the loop body it returns a "pprgenericws" Status of "Ok". Because that return is unconditional, the first pass through the loop ends the method. Any second or later identifier is never looked at. After the loop, the method throws a CATServiceException with code 1110 and the message "iStartObjectIdentifiers is missing". That is correct for the empty case and should stay.

I want the "Ok" to be returned only once the last identifier has been handled. The smallest change that keeps the method's shape is a running counter. I bump it at the end of each pass and return when it equals iStartObjectIdentifiers.Length. The counter has to exist and start at zero before the loop, so I need to check how it is declared. I could instead move the return after the loop, but then the "missing" exception would have to be guarded separately. With the counter, an empty array never enters the loop and still reaches the throw, and a non-empty one returns "Ok" after its last element. If the loop is driven by something other than the identifier array itself, the counter could fall out of step with it, so I'll check what the loop iterates over.

The second problem is in getallSubWS and the two methods that collect documents under a workspace tree, one plain and one taking criteria. Each reads "Workspace_Child_ID" from the ENOVMap it got back and passes that to the next recursion step, to getDocsFromWSID, or to getDocsFromWSIDWithCriteria. The maps in allSubWS and allWS are already the workspaces being visited. The ID I need to recurse on or fetch documents for is therefore the map's own "Workspace_ID". Reading the child field probably yields a null or an unrelated value, which would quietly cut the recursion short and drop documents. I'll switch all three places to "Workspace_ID". I should check that the query feeding getallSubWS returns maps that actually carry that key. The criteria variant still calls getAccess with the current session for getArgs and plain getAccess for the query. I'm leaving that as it is.

I also want a small private helper, getAcl, that builds a CATACL from a workspace map's "Workspace_ACL" argument. The authorization filtering just above currently returns allWSWhereIsAuth, and this gives it and later code one place to get a workspace's ACL. Whether CATACL accepts a null argument when the attribute is absent still needs a look.

Other callers are not affected by the counter change. The key rename, though, could matter to anything else that reads "Workspace_Child_ID" expecting it to be the visited workspace. A project-wide search for that string is worth doing.

For tests, the command-line harness that drives WorkspaceWebServicesImpl the way the SOAP host would is a natural place to start. A call with two or more start identifiers should show the data for every one of them in the replica, not just the first, and still return "Ok". An empty identifier array must still raise error 1110. A workspace tree at least two levels deep should yield all sub-workspaces and the documents of each, through both the plain and the criteria paths.